The select-store onboarding view model's file pulls in namespaces it no longer uses, such as the shopping cart DTOs and services, navigation and store lookup services, and dialog extensions. These should be tidied away so the file shows its real dependencies and builds without unused-using noise.

This file is probably the view model for the select-store onboarding step. Its using block still imports BraraRen.DTO.ShoppingCart, Screens.Abstractions.Extensions, Services.Core.Navigation, Services.Shopping.Cart and Services.Storelookup. As far as I can judge from what the class still refers to, none of these are used any more. It still needs Dialog, ViewModel, Onboarding, SelectStore, the StoreLookup DTOs, Core.Dialog, Prism and ReactiveUI, so those imports stay. Other files are getting the same cleanup, for example a dashboard file that is dropping many stale usings. I am treating this as housekeeping and doing it the same way everywhere.

The risk is an extension method. Removing its namespace gives no warning until the build fails. That applies most to Screens.Abstractions.Extensions. I need to confirm nothing in the body calls an extension from that namespace before I drop it. The build itself is the check, and no new behavioural test is needed.